When a random flip has exactly two empty cells to fill, it places only one tile. That tile has no partner, the board's routes are not recomputed, and the remaining count drifts. A flip should fill both halves of its pair whenever at least two cells are free.

The method that builds the candidate array rebuilds `emptyCellList` each time it is called. Only cells with `empty` set count toward `sum`, and the array it returns has `sum / 2` entries, one half for each pick. Once the first cell of a batch is taken, it probably stops reading as empty, so the second call sees one fewer cell. With two free cells, that leaves one, `sum / 2` is zero, and the second pick has nothing to choose from. `cellIndexList` then never reaches two, so `board.Routes()` is skipped and a lone tile is left behind. With larger counts the halves also shift between the two picks.

I could special-case the final pick, but the simpler fix is to keep the candidate set stable for the whole batch. A cell counts if it is empty or its index is already in `cellIndexList`. Then both picks see the same halves, and rounding down still applies. With fewer than two cells the array is empty and the batch fills nothing, so I am updating both comments to say that.

The test should arrange a board with exactly two interior gaps. It should then assert that both gaps receive the 6, that `TryRoute` connects them, and that `remain` rises by two and then holds steady.